The test fixture for a hotel's public-call channel cannot yet set up everything the reservation-retrieve tests need. A test must be able to give the hotel channel a channel-specific URL, for example where a pulled reservation gets confirmed, so the confirmation can be pointed at the test listener. Tests also need the id of a room-type mapping they create, so they can check against it later. Any URLs a test sets must be removed again at cleanup, so that test runs do not leave rows behind.

The fixture's MapRoom builds a WB.RoomType inline, hands it straight to Echn.BackOffice().RoomTypes.SaveObject, and returns nothing. A test therefore has no handle on the mapping row it just created. There is also no way to set a channel-specific URL. The new ReservationRetrieve test maps RT1/RP1 and then needs EUrlType.ConfirmNewReservationsPull to resolve to the listener, so the confirm request lands where a canned BookingConfirmRS reply waits.

I will keep the mapping in a local before saving and return mapping.Id as a Guid. This probably relies on SaveObject filling in the Id, and it leaves existing callers that ignore the result unaffected. For URLs I will add a small Url(EUrlType, string) that saves a WB.ChannelSpecificUrl through HotelsChannels.ChannelspecificUrls. It takes HotelChannelId = Id, the same way MapRoom ties its row to the hotel channel. Going through the back-office context, not raw SQL, keeps the row in the shape the back office itself writes, which is what the service reads.

Cleanup runs raw deletes keyed on echh_id for a fixed list of tables before it deletes the hotel channel. A URL row left there would probably block that delete or leak into later runs. I believe the table is twnh_ecur, so I will add it to that list, but I still need to confirm it has an echh_id column. The test that exercises all this should assert three things: the confirm call reaches the listener at the configured URL, the PMS request carries the booking id as ExternalReservationCode, and the disposal of the fixture succeeds.